The startup steps report their state with names like IsWaiting, IsLoading, IsSuccess and IsFail. These read like yes/no flags rather than stages. A step that finished is still reported as "success" even though it is now live. I want the status values to read as stages: initialising, loading, running and failed. Every starter, including the template loader, should use the same terms, so that anyone watching startup status sees one consistent vocabulary.

Each starter except ModulesStarter follows the same pattern. Start sets the status to IsWaiting, then a worker task runs LoadData, which sets IsLoading. The template starter's LoadData calls LoadTemplateXML and sets IsSuccess if it returns, or logs the error and sets IsFail if it throws. The StarterStatus members need new names: Initing, Loading, Running and Fail. The renaming goes through every starter in the same step, because any member left on an old name would stop compiling. The comments that name states also have to change. In this file, one says a deserialize failure reaches LoadData as Fail. Another says a write failure in the catch that only prints to the console still leaves the step reporting Running. I am not changing that behaviour. I am only renaming. The same goes for ConfigStarter, where a false IsSuccessLoaded still leaves Status at Loading.

I am also marking some starters, such as ModulesStarter, LinkManagerStarter, LinkRuleStarter and ConfigStarter, with an Export of IPlugStarter. I still need to check whether the rest of the starters have the same export. Whatever subscribes to OnStatusChanged and compares against the old names probably needs updating too. A test should pin down that Start sets Initing, that LoadData moves to Loading, that it ends in Running when LoadTemplateXML completes, and that it ends in Fail when the template XML cannot be read.